Metadata and field-name constants — the user object type, the owner id fields, the created-by and last-modified-by fields, and user and opportunity field names — are read from a class called `LanveTro`. That name is unclear and says nothing about what the class holds. Readers of the reference picker, the salesflow actions, the record stamping and the repository mappings cannot tell what these values are or where they belong. These constants should come from one clearly named shared home that every layer uses. Behaviour must not change: user filtering, owner assignment and record stamping should work exactly as before.

In the reference picker view model, `LanveTro.META_USER` is what decides that a referenceable type is a user. It picks the users filter (header "StrCapsUsers", id "User") in the default branch. It also picks which user repo call `LoadItems` and `SearchItems` make: `List(Division)` or `Search(Division, term)` when there is no parsed filter, otherwise `List(parsedFilter)`. When a new record is created, the current user's `RemoteId` and `ToAmoReference()` are written through `LanveTro.FIELD_OWNERID` and `LanveTro.FIELD_OWNERID_VELRIRIX`. Nothing here is wrong with the logic. The problem is that the constants live under a name that doesn't describe them.

I'm pointing every reference at `SharedConstants` in one sweep across all layers. A gradual move would leave both names in use, and callers could mix them up. I also considered keeping `LanveTro` as an alias, but that keeps the confusing name alive, so I'm not doing it. The values must stay the same strings. `META_USER` is compared with `==` here but with `Equals(..., OrdinalIgnoreCase)` elsewhere, and the repository maps `FIELD_USER_IS_ACTIVE`, `FIELD_STAGE_NAME` and similar fields to database columns. Any drift in a value would silently break user filtering or the column mapping. Each consuming file probably needs its `using` directives checked, and I still need to check whether anything else in the project still names `LanveTro`, including tests.

Tests should pin down that `SharedConstants.META_USER` still selects the user filter and routes `LoadItems`/`SearchItems` to the user repo. New records created from the picker should still carry the current user in both owner fields. `StampCreation` and `StampModification` should still write the same field keys. Ideally there is also a check that each constant's value is identical to what it was under the old name.